Report row styling is inconsistent. Reports pass a scattered set of row-type values to CreateTextualStyle (GroupHeader, GroupHeading, kReportGroupName, TextBold, Regular, Percentile, kReportDetail) for what are really two kinds of rows: labels and plain details. The same kind of row can look different from report to report. Group headings, totals labels and detail text should be styled uniformly across reports.

In the general ledger report, the account grouping and the currency-code column both ask CreateTextualStyle for RowType.GroupHeader. AddReportFooter asks for RowType.Percentile, and its comment says that returned style is not used. Other reports use GroupHeading, kReportGroupName or TextBold for the same role: a group label or a summary label. The vocabulary has drifted, and there is no single answer to "what does a heading row look like". I am collapsing the row types callers use into two roles. Headings, group names and total labels become LabelRow. Body text, note rows and lower-level groupings become DetailRow. The footer call moves to DetailRow as well, since its result is ignored. Probably it is kept for some side effect in CreateTextualStyle, which I still need to check.

I am not adding per-report overrides, because those would keep the inconsistency alive. Every report that calls CreateTextualStyle has to move together, including the budget, project-hours, employee-sales, REGL and account-reconciliation reports. One mapping is a judgement call: the account-reconciliation entry-type group and its summary text use TextBold today. Putting them under DetailRow may drop the bold, so I need to confirm that is acceptable. The old RowType members probably stay until no caller uses them. A test should check that CreateTextualStyle returns distinct, stable styles for LabelRow and DetailRow, and that a grouped report's header and summary rows get the LabelRow style.